When a newly created project's first call is selected in the tree, the source and result editors can keep whatever text was there before. Since that call has no body or result yet, both editors should be empty. Showing stale text misleads the user about the call's content. A test should guard this.

The job test creates a project, waits until it appears in MainTreeItems, and asserts that it has exactly one child call. It then goes straight on to create a second call. Nothing checks what the editors show when that first, still empty call is selected. If SetContent only writes text when the call has a body or result, earlier editor contents would survive. I probably need to confirm the behaviour in SetContent itself, since this file only holds the test.

The check is to put distinct non-empty text into EditorSource.Editor and EditorResult.Editor first. I use Czech strings like the rest of the test. Then I invoke the private SetContent through Ui.Call with the project's child item and assert that both editors become the empty string. Going through SetContent directly, rather than simulating a tree click, keeps the test focused on content loading. It also matches how the test already calls CreateNewCallFor. Seeding the editors first matters: otherwise an untouched empty editor would pass for the wrong reason.